The editor and telemetry enums use names that no longer match what they mean. The recordings page resets framing to `OutputAspectRatio.Source`, while the viewer calls the same "keep the original frame" state `Auto`. The editing session is tagged as a "Trim" surface even though it is the recording editor. The Pro-interest states say "Submitted" and "None" where they really mean delivered and unavailable. Tutorial, workflow, capture-app and OBS setup names elsewhere are being aligned the same way. The recordings page needs to use the new vocabulary without any change in behaviour.

Today the recordings page resets `savedAspect` to `OutputAspectRatio.Source` with no crop when a different recording is opened. The viewer, meanwhile, checks `OutputAspectRatio.Auto` everywhere to mean "no reframing." Both names mean "keep the source frame," and that shape is probably a single member. Across the project that member is becoming `Original`, so the page has to reset to `Original`. That keeps the page's default consistent with what the viewer's `Fit` and `ExportCrop` treat as uncropped.

The telemetry session is created with `EditorSurface.Trim`, but this page is the recording editor, so it becomes `EditorSurface.Recording`.

`ProInterestState.Submitted` becomes `Delivered`, and `None` becomes `Unavailable`. The page uses these in three places:
- the initial `IsPrimaryButtonEnabled` check,
- the post-click update, including the "couldn't save your interest" branch,
- the `InterestMessage` switch.

The comparisons stay the same. Only the member names change, so the button is still disabled once interest has been delivered. Pending still offers "Retry sending interest", and the default switch arm still yields an empty string.

I am deliberately not adding aliases or keeping the old names alongside the new ones. The point is one vocabulary across the viewer, home page, capture controls and this page. Leftover synonyms like `Source` and `Auto` are exactly what caused the confusion.

One risk needs a look: whether any of these enums are persisted or sent by name. Examples are saved settings, the telemetry payload for editor surface, and stored Pro-interest state. If they are, renaming changes the serialized strings, and I may need a mapping for old values. If they are stored as integers, the member order must not shift.

Tests should pin down three things. Opening a different recording yields the `Original` aspect with a null crop, so the export has no crop. The Pro dialog's primary button is disabled only for `Delivered`. A failed submission reporting `Unavailable` shows the "couldn't save" message.